In the hero panel's weapon slot handler, the weapon the player has picked in the weapon info panel is held in a local variable with the same name as the slot's own weapon field. The handler compares both weapons (built-in weapon check, favourite-weapon check for team-mates), so it is hard to tell at a glance which weapon each line means, and easy to use the wrong one in a later edit. Please make the selected weapon clearly distinct from the slot's current weapon. The handler must behave exactly as it does now.

The handler returns early if the weapon select panel is closing. Then it reads `_weaponData` from the `PanelWeaponInfoControler` into a local called `mWeaponData` and returns if that is null or has `AttackType` equal to `WeaponAttributeType.HOMING`. Next it refuses to replace a built-in weapon by checking `this.mWeaponData.WeaponType == 0`, which is the slot's current weapon. For a `HeroData.TYPE_TEAMMATE` it requires the picked weapon's type to match the favourite weapon's type and calls `SetPartnerChangeWeapon`. Otherwise it writes a new `BattleWeapon` into `BattleHero.Weapons[mWeaponIndex]`. Both branches broadcast `WEAPON_CHANGE_SUCCESS`, and the handler then calls `RefreshUI` before closing the weapon select panel.

The trouble is the name. The local `mWeaponData` has the same name as the field and hides it, so one method has `mWeaponData` meaning the newly picked weapon and `this.mWeaponData` meaning the weapon already in the slot. Only the `this.` prefix tells them apart. Today every line points at the intended object, but someone who drops the prefix or adds a line without it gets the other weapon, and the compiler accepts it.

I will rename the local to `newWeaponData` and update every reference to it: the null and homing check, the favourite-weapon comparison, the partner call, the `BattleWeapon` construction, both broadcasts and `RefreshUI`. I am leaving the `this.mWeaponData` built-in check alone because it already means the slot's weapon. I considered renaming the field instead, but the field is probably used elsewhere in the class, and that change would be wider than needed. Renaming the local keeps the edit inside this method and leaves no shadowing behind.

Since this is purely a rename, I have to check that no reference is missed. If one old reference inside the method were left, it would now silently resolve to the field and read the slot's current weapon instead of the picked one. That is the bug I want to avoid, so after the edit I will confirm that the only remaining `mWeaponData` in the method is `this.mWeaponData`. I will also check that nothing else in the class depends on the local's name.

Behaviour should not change, so a test should pin down the existing outcomes. A homing or null selection does nothing. A slot holding a built-in weapon is not replaced. A team-mate given a non-favourite type gets the `NotFavoriteWeapon` tip and keeps the old weapon. A valid change writes the picked weapon's id to the partner, or to `Weapons[mWeaponIndex]`, and broadcasts and refreshes with that same id, not the id of the weapon previously in the slot.